The arc-drawing routine in Symbolisation passes its start and sweep angles to Graphics.DrawArc as Double values. DrawArc takes floating-point angles only as Single, so this relies on implicit narrowing and fails under strict type checking. I want it to build cleanly with arcs drawing exactly as they do now.

The routine converts Arc.Alpha0 and Arc.Alpha1 from radians to degrees with 180 / Math.PI and negates both, so the sweep keeps its direction on the flipped Y axis. Because Math.PI is a Double, both expressions are Double. DrawArc's floating-point overload takes Single angles, and the other overload takes Integer. Xa, Ya, Largeur and Hauteur are probably Single already. The Double angles therefore only fit through an implicit narrowing conversion, which strict checking rejects. It may also leave overload resolution unclear. Other files are being cleaned up along the same lines, with ambiguous Alpha calls renamed to AlphaPoint, Coor calls to PointU and Point calls to PointU or PointAlpha, so this belongs with them.

I'll wrap each angle expression in CSng. I won't change the arc's fields or rewrite the maths in Single, because the geometry elsewhere works in Double and only the GDI+ boundary needs Single. Single precision is plenty for degrees at screen resolution, and the early exit when Stylo.Width >= Largeur stays as it is. A test should check that Alpha0 = 0 and Alpha1 = π/2 still give a start of 0 and a sweep of -90. It should also check that the file compiles with Option Strict on.